Two order-lookup paths return the wrong records. The first fetches every later order instead of the one requested. The second matches order details from any user, and compares against the wrong date field. Both should touch only the intended order's, or the current user's, details.

In the first method, after checking that orderMain is not null, the query on QueryOrderMainQueryWithUser filters with r.Id > orderMain.Id. That pulls in every later order with EN_Status under 800 and never the requested order itself. The surrounding code is clearly meant to work on this one order, so the comparison should be equality. Keeping the status check means a cancelled or closed order still gives an empty list.

In the second method, ltDetails is read straight from _orderDetailRepo. It is filtered only on DeleteDatetime and on orderObj.SK containing r.EndDate.ToString(). Nothing limits it to the caller's orders, so details from other users can match. SK is probably keyed on the start date, not EndDate. I will first load the Ids from QueryOrderMainQueryWithUser into a list, then require ltMainIds.Contains(r.OrderId) and match SK against StartDate. A join would also work, but a plain id list keeps the query simple; I should confirm that EF translates both Contains calls. Tests should check that only the requested order is returned. They should also check that another user's detail with a matching date is ignored, and that matching uses StartDate.